The active skill button in the main battle UI has two problems. A guide battle-talk can throw when the skill has no data loaded. When effects are shown again, the skill's availability is re-checked against zero provision rather than the player's current provision. The button should stay stable and show the correct state.

Two spots in this class go wrong. In the battle-talk handler, once the vo type and status checks pass, I read `skillVo.FoodConsume` directly while adding the talk to `GuideBattleTalkController`. If `skillVo` is not set yet, which is probably possible for guide talks that fire early, that read throws. I'll guard it and pass 0 when `skillVo` is null. Skipping the talk entirely would also lose the guide message, so passing 0 is the better choice.

`ShowEffects` calls `OnCheckSkill(0, 0)`. I read the first argument as the available provision, so the button is probably judged unaffordable whenever effects reappear, until the next provision update. I'll pass `GlobalData.PlayerVo.LastProvision`, cast to int, instead. Its exact type and how `OnCheckSkill` uses the argument still need a look, in case the cast truncates in a way that matters.

Tests should cover two cases. First, a talk with a null `skillVo` must not throw. Second, re-showing effects with enough provision must leave the skill usable.